Tapping start on a locked song in the music info panel spends the player's energy and only then shows the "song is locked" tip, so players lose energy for nothing. Locked songs should show the tip without costing any energy. Separately, the difficulty star display stops showing stars once they have been hidden by an earlier refresh; it should show the correct number of stars every time it updates.

In StartGame, PhysicalPowerController.expend is called with needPhysicalPower(m_musicID), and the mIsLocked check sits inside the success branch. A locked song therefore has its energy taken first and is then refused with the notice_locking bottom tip. The fix is to check mIsLocked first and return early, so energy is only spent once we know the game will start. Giving the energy back after a locked tap would be more work and easy to get wrong, so I'm not doing that. The existing comment says the opposite, so I'll rewrite it. A test should tap a locked song and check that energy is unchanged and the tip appears. Tapping an unlocked song should still spend energy exactly as before.

In the star display, GetComponentsInChildren<UISprite>() skips inactive children. Stars hidden by an earlier call drop out of the array, so the count and indexing go wrong on later calls. Passing true includes inactive sprites. Then stars with index below the count have to be turned back on with SetActiveRecursively(true), otherwise they stay hidden even though their sprite and scale get set. A test should move from fewer stars to more stars and check that the right number are visible.